The collections code still goes through the old `CollectionService` and `SearchService` entry points. It also uses the `Collection` type and the `DispatchingProperty` wrapper, which the rest of the project is moving away from. The content list row's "remove song from collection" flow should use the current collections API and types, so that removing songs keeps working while those older pieces are retired.

Today `ContentListRow` wraps its content in a `DispatchingProperty<IContentData>` that calls `Populate` when the value changes. Removing a song works like this: the row reads `CollectionListView.Collection` from the `CollectionMenuPage` instance as a `Collection`, builds a one-element id array from the `SongData`, and calls `CollectionService.RemoveSongsFromCollection` with `OnSongRemovedFromCollection` as the callback. Elsewhere the same migration is under way. `EditCollectionPage`, `SelectCollectionPage` and `CollectionListView` are moving to `CollectionDetails` and `CollectionsApi`. Once `CollectionListView.Collection` has the new type, this row stops compiling unless it follows.

So I change the local variable's type, call the collections API's remove-items method with the same id array and callback, and switch the property wrapper to the observed-property type, still constructed with `Populate`. I keep the change mechanical. The callback, the song-id extraction and the `CurrentType == typeof(SongData)` guard stay as they are, so behaviour shouldn't move. I still need to check that the new remove call's callback signature matches `OnSongRemovedFromCollection`, and that the new property type fires on assignment the way the old one did. A test should confirm that deleting a song row sends that song's id against the currently shown collection and that the row repopulates when `ContentData` is set.